The LED panel control can store lamp states, circuit visibility and labels, but it cannot draw a configured CZG block. Each block panel type (digital inputs, outputs, indication, virtual, control) needs the same layout. That layout is a frame, a centered header with the block name, the LZG block name and title, and one row per visible circuit showing its number, its lamps and its label. Each panel also needs its own on/off colours per circuit. The panel must grow to fit all rows and keep the scroll area at the bottom.

The control already keeps m_State indexed by LED and circuit, plus m_Visible and m_Labels per circuit, and it exposes a setter that unpacks 32-bit words into m_State and calls Invalidate. Nothing turns that state into a picture of a block, so each derived panel would otherwise repeat the layout code. I'll add a protected helper that takes the CZGBlock, the Graphics, a frame Pen and a two-dimensional Brush array. The array is indexed by circuit, with column 0 for off and column 1 for on. Callers like the indication panel already build separate on and off colours per circuit, so this shape matches how they think about colours. It also avoids a virtual "get colour" hook.

The layout: draw the frame inset by one pixel, then two centered, upper-cased header lines. Those are the block name with the LZG block name in parentheses, and then the LZG title. Null text becomes an empty string. The row height comes from measuring "0" in the control's Font. I store it in m_ledHeight and the header bottom in m_firstLedYPos, so hit-testing or other code can probably reuse the geometry. A left-padded three-character number column comes first, then m_CountLED lamps sized from the row height, then the label. Invisible circuits are skipped and leave no gap. If the rows run past Height, I grow Height and move ScrollPanel to the new bottom. Growing Height inside painting triggers another paint, but the second pass should not grow again.

The brushes are created fresh per paint by the callers. I dispose them in a finally block, so they are released even on an early return for a null block or an exception. The brush array must have at least m_Count rows, or indexing throws. A test should check a null block (brushes still disposed), hidden circuits, and that the height grows exactly once.